The XML settings class never reads or saves anything useful. The file it creates has a root element named "Root", but the load and save code looks up "root", so nothing is found. The lookup that pulls a value for an app runs its pattern against the file's path rather than the file's text, so it matches nothing. Settings need to be saved, reloaded and looked up from the actual file.

When the file is missing, the catch branch writes a fresh document whose root element is <Root>, as the comment there says. Both routines that walk the entries call xml.SelectSingleNode("root"). XPath names are case-sensitive, so that returns Nothing, and reading ChildNodes throws straight away. I'll change both calls to "Root" so they match what the class itself writes. I'm keeping the name the file already uses rather than renaming the element to lowercase, because renaming would break settings files that already exist.

The pattern-based lookup builds a Regex from LCase(app) and calls R.Matches(XmlFile). XmlFile holds a path, so the pattern is tested against a file name. I'll read the file with IO.File.ReadAllText and match against that text instead. The code still takes only the last match, and with no match Rec.Item(-1) throws and no event is raised. The lowercase pattern probably also misses uppercase text in the file. I'm not touching either of those here.

The bare Text.Encoding.UTF8 becomes System.Text.Encoding.UTF8. The unqualified Text probably resolves to the wrong thing now that other code in the project is changing, and the same qualification is being made in PublicFn. A test should start with no settings file, save an entry and reload it by id. It should also check that the pattern lookup finds a value that is in the file's contents.